On the main selection screen, moving the pointer over a button does nothing. There is no sound and no highlight, and nothing marks where the pointer is. When the pointer enters a button, it should play the selection sound and start that button's highlight: the flashing, colour-cycling effect on the two stage pages and the pulse on the other pages. When the pointer leaves every button, the page should go back to its still state. None of this should happen during a page fade or while the start timer is running. The screen should feel responsive, like the rest of the game.

Form1_MouseMove exists but is empty, so hovering has no effect at all. The pieces it needs are already there. ButtonRegion covers all buttons of the page. AllButtonRegion(page, n) holds each button's region, and AllButtonMax gives the count per page. Fade drives the page effects, and whichButton and ButtonTouch look like they were meant to track the hovered button. The path-building routine also calls PutRectangle to get a button's outline from its location and image size. That function needs to exist in this class, so I'll add it. It returns the four corners in order, starting top-left and going clockwise.

In the handler I first record MouseX and MouseY. Then I bail out if TimerStart is enabled or Trigger(0) is 1 or 2, which I read as a fade in progress, so nothing changes mid-transition. I test ButtonRegion first as a cheap filter, then loop Counter from 1 to AllButtonMax(ButtonBoolean) and build a Point of (page, index). The default Point means "no button". Indices start at 1, so a real hit never equals it. The loop doesn't exit early, so if regions overlap the last match wins. I could use a separate index and a flag, but comparing the Point against whichButton is the simplest way to tell "same button, ignore" from "new button".

On a new button I set whichButton and ButtonTouch, then seek SelectMove to the start before playing it. That way quick moves between buttons restart the sound instead of being dropped while it's still playing. Pages 1 and 2 get Fade(6), the stage-page flash and cycle, and all other pages get Fade(3). On leaving, I act only if ButtonTouch was set. I clear it, reset whichButton, and call Fade(4) to draw the page still. This avoids redrawing on every move over empty space. The mciSendString declaration here passes vbNullString as the return buffer. I'll mark that parameter explicitly as LPStr so the marshalling of the ANSI alias is stated rather than left to the default. The same declaration in MapTest gets the same attribute.

A test should pin down a few things. Moving within one button plays the sound once and calls Fade once. Crossing directly from one button to another replays the sound and restarts the highlight. Leaving to empty space calls Fade(4) exactly once. Moving while TimerStart is enabled, or while Trigger(0) is 1 or 2, changes nothing except MouseX and MouseY. The stage pages get Fade(6) and the other pages Fade(3). It is also worth checking that PutRectangle's corners match the hit regions the buttons actually draw.